Trimming a line curve to two points goes wrong when the points are not where expected: the new parameter is always shortened by an unsigned distance. It should move in whichever direction along the line the point actually lies, so extending or off-line points give correct bounds.

Right now, when one point matches an end of the line within precision, the code takes the other point's DistanceTo the opposite end and adds it to startPara or subtracts it from endPara. DistanceTo is always non-negative and ignores direction. A point beyond the end, meant to extend the line, still shortens it. A point slightly off the line adds its perpendicular offset to the length. I replace each distance with the difference vector dotted with lineCurve.Direction. That gives a signed length along the line: the projection of how far the point sits from the end, inside or outside the segment.

This keeps the existing assumption that parameters behave like lengths, which the comment spells out. It also assumes Direction is a unit vector, which probably needs a check. The sign order matters in each branch. From the end side the vector is end minus point, and from the start side it is point minus start, so that an inside point still shrinks the range as before. Tests should cover an inner point (same result as today), a point beyond an end (the bound extends), and a point offset sideways (only the projection counts), in both orders of the points.